When a user presses "Send batch to Error state", the connector should always fail the batch, never suspend it. Today the connector recognises that request through the generic error state, which mixes it up with ordinary errors. The user's explicit send-to-error request should be told apart from any other error, so that each one takes the right path.

Inside the try, the connector throws "Batch send to error by user" when processState equals ProcessStates.Error. That sends the batch through the general catch. In the catch, a batch is normally suspended rather than failed when three things hold: the workflow is not Inventory, it stores batch states, and processState is not Error. Both checks use the generic Error value as the marker for a user request. Error is broad and probably gets set in other ways too, so the user request cannot be told apart from an ordinary error. The process states are being made more precise elsewhere, for example with separate external cancel and suspend states. So I match on the dedicated pending state, SendToErrorPending, in both places. Adding an extra flag would duplicate what the state already carries.

Both comparisons have to change together. If only one changes, the throw and the exemption from suspending stop matching. Other places that compare against Error for this user action probably need a look as well. A test should check two cases on a non-Inventory workflow with StoreBatchStates enabled: a user send-to-error fails the batch instead of suspending it, and an ordinary exception still suspends it.